The vision detection code builds its physics layer masks from bare numbers (9, 10 and 12), repeated across the sphere, ray-fan, forward-ray and box checks. Nothing ties these numbers to the project's named game layers, so a reader cannot tell which layer is the wall and which is a unit. If the layer layout ever changes, every mask has to be found and fixed by hand. The masks should say which named layers they mean, with exactly the same behaviour as today. The variable names that still call every detected entity a "stone" should also describe what they hold.

Each vision routine in this class builds an integer layer mask and passes it to a Unity physics query. The sphere check picks between two masks by `type`: type 0 ORs bits 10, 9 and 12, and type 1 ORs only bits 9 and 12. The comments mark these as enemy and self. The 360-degree ray fan and the forward `RaycastAll` both use bits 9, 10 and 12. The box check uses bits 9 and 12, held in a local oddly named `type`. Every hit then has its `EntityBaseData` looked up and added to `M_View_All` when the list does not already contain it.

The trouble is readability and upkeep, not behaviour. The raw shifts repeat the same three numbers in several places. The only clue to what they mean is a comment saying that type 1 leaves out layer 10. The project already has a layer enum, `Enum_GameLayer`, so I can write each mask against named members. From how the masks split between enemy and self views, I take 9 as `Unit`, 10 as `Wall` and 12 as `Prop`. Before I commit, I still need to check that those members really have the values 9, 10 and 12 and that the Unity layer settings agree. If any member differs, this stops being a pure rename and changes what units can see.

I considered one shared mask constant or a helper to build masks. That would cut the duplication, but it adds a new piece for readers to find. It would also hide the deliberate difference between the enemy and self masks at each call site. Casting the enum to `int` inline keeps every query readable on its own, keeps the existing comments meaningful, and limits the change to naming. Bitwise OR does not care about order, so I keep the operands in the order they appear today to make review easy.

While I am here, I rename the `stone` locals to `seen`. These queries return units, walls and props, not just stones, so the old name misleads. In the box routine I rename the mask local from `type` to `layer`, in line with the other routines. There, `type` is easy to confuse with the sphere routine's `type` parameter, which means something else. These are local names only, so nothing outside the methods is affected.

I leave the behaviour alone on purpose, and the comments describing it stay as they are. A collider with no `EntityBaseData` still adds a null entry to `M_View_All` once. The fan of rays still casts at -180 and 180 degrees, which point the same way, and the `Contains` check absorbs the duplicate hit. The early returns, the ranges taken from `_ViewData` and the box half-size and rotation do not change. Any fix to those belongs in its own change, so this one stays a pure refactor.

A test should pin down the numbers. The type-0 sphere mask, the ray-fan mask and the forward-ray mask must each equal 1<<9 | 1<<10 | 1<<12. The type-1 sphere mask and the box mask must equal 1<<9 | 1<<12, and the Wall bit must be absent. In a scene-level check, placing a wall, a unit and a prop in range should give the same `M_View_All` contents before and after the change for each view shape.